In UIExpFishingAnimation, the local variable holding the fishing experience icon is named `transform`. That hides the component's own `transform` property, which makes the code confusing to read and easy to misuse. It should get a descriptive name, and behaviour must stay exactly the same.

When the experience arrives, the method plays the ExperienceEnter sound. It then looks up "UI", finds the child at "UIFishingFight/FishingExp/FishIcon" and plays the "ExpStarShake" animation on it. The result goes into a local named `transform`. Inside a MonoBehaviour that name shadows the inherited `transform` property. Anyone reading or later editing this branch could easily think it refers to this object's own transform, or could add code that means the component's transform and silently gets the icon instead.

The fix is a rename to `fishIcon`, used in both places within this branch. I am leaving the lookup alone. Caching it or adding null checks would change behaviour, and the comment already warns that the path has to exist. The lookup string, the animation name and the timing conditions stay the same. It is a pure rename, so there is no new test. A quick check that the shake still plays on arrival is enough.